The hit-test handlers for the two ladybug viewports build each resource key through a pointless String.Format call on a constant string and store it in a throwaway local. This is noise in code that is otherwise easy to follow. The lookups should read directly and behave exactly as they do now.

In both handlers the hit model is cast to GeometryModel3D. The code then formats a literal with no placeholders, "Object_Ladybug_Ladybug_8" and "Object_Ladybug2_Ladybug_8", into a local called name. It uses that local once, to index the viewport's Resources and compare the result by reference against hitgeo.Geometry. String.Format with no arguments just returns the same text, so the local adds nothing. I'll pass the literal straight to the Resources indexer in LadybugViewport3D and Ladybug2Viewport3D.

The reference comparison, the resetting of soundFlag and the call to rightSound.Play() stay as they are. The keys must stay character-for-character identical, or the lookup returns null and the comparison quietly fails. A cleaner option would be a shared constant or a helper for both viewports, but that is more than this cleanup needs. A check should confirm that clicking each ladybug's Ladybug_8 geometry still plays the sound.